When an operation other than division is shown and its second operand has not been chosen yet, updating the label throws a null reference. Instead the label should show a placeholder in that spot, the same way division already does for a missing result.

At present the label update splits on `_operationType`. The division branch already guards `y`: it shows "_" when `y` is null and reads `y.Content` otherwise. The other branch builds the colored "x • y" text and reads `x.Content` and `y.Content` with no check. So whenever `y` is still null, for example before the second operand is picked, that branch throws and the label never updates. The comment above it even states the assumption that x and y must not be null there.

I'll use the same inline null-to-"_" check that the division branch uses, so both branches show a missing operand the same way. `x` is still read directly in both branches, so I'll change the comment to say only x must be non-null. A test should set up a non-division operation with a null `y` and check that the label shows "_" in the second colored span and does not throw.